The reconstruction type selection dialog in the nesting controls has no unit tests. Its behaviour depends on several application settings and on the current editing mode. That covers which groups and tiles appear, which tiles are disabled, which reconstruction/feature combinations are allowed, how groups are packed into columns, and when a tile greys out after a feature change. A regression here shows up only when someone opens the dialog. I want tests that pin this behaviour down so later changes to the selection logic or the settings cannot quietly change what users are offered.

The grouping logic already exists in `ReconstructionSelectionGroupsBuilder`. `BuildGroups` takes four booleans and returns a list of groups of selectable items. `IsCombinationAllowed` decides whether a reconstruction type can be paired with a `ReconstructionFeatureSelection`, and `GetDefaultScrewHoleTypeForReconstructionType` supplies a default screw hole type. `ReconstructionSelectionDialogViewModel` takes those groups plus an initial type and feature, and exposes columns, a selected feature and per-tile interactivity. None of it is exercised by the existing tests in this class, which focus on the sprue editor view models.

The main difficulty is that the builder reads static `ApplicationSettings` flags, including those for secondary telescope, bar, waxup secondary, partial info import, mockup tooth and angulated screw channels. Tests in this class share process-wide state. So each test has to set every flag it depends on explicitly rather than relying on defaults or on whatever an earlier test left behind. I still need to check whether other test classes touch the same settings and could run in parallel; if they do, a shared collection might be needed.

For the group builder, I want one fact covering the normal mode and the two special modes. The meaning of each boolean parameter is not obvious from the signature. From the call pattern, the first flag probably selects waxup mode and the second splint mode, while the third and fourth still need a look. With waxup mode I expect only `AdditionalDrillHole` and `WaxupSecondary` across all groups. With splint mode I expect exactly one group with exactly one item, `BiteSplint`. In the general case I want to assert:
- the total group count;
- that the telescope group collapses to a single item when secondary telescope selection is off;
- that the premill abutment tile is present but disabled;
- that `AdditionalDrillHole` sits last in its group;
- that the last group lists `BiteSplint` then `MockupTooth` when mockup is allowed.

The combination rules fit a theory with inline data better than one long fact. Each row names the forbidden or allowed pairing directly. The rows are: Veneer with an angulated channel (forbidden), a drill hole with cemented/no screw hole (forbidden), an abutment cemented (forbidden), an abutment with a straight channel (allowed), and Veneer with the default feature (allowed).

For the view model, the interesting behaviours are these:
- An initial feature of angulated screw channel gets normalised back to `Default` when the angulated setting is off.
- The undefined button is hidden for `ReconstructionType.None` in this configuration.
- Groups are packed into two columns of two and three.
- The first group shows the default-assumption hint only while the feature is `Default`.
- Switching to a straight screw channel makes the Veneer tile non-interactive, while its computed screw hole type becomes `WithScrewHole`.

I also want to confirm that `Bar` defaults to `WithScrewHole`. The dialog owner is passed as null, so I need to verify that the constructor tolerates that without touching UI.

Only the test file changes. It needs `using DentalData` for `ReconstructionType` and the `NestingControls` namespace for `EditReconstructionControl.ReconstructionSelectionScrewHoleType`. The assertions deliberately use exact counts and orders. That makes the tests fail loudly if a tile is added, removed or reordered, which is exactly the kind of silent change they are meant to catch.